Several tests that touch the program's config.json each repeat the same boilerplate. They get the settings handler, read the file's contents, and put them back in a Finally block so the user's real configuration survives the test. The settings test and the settings-window form test carry identical copies of this. The goal is one shared way to run a test body against the settings handler with config.json restored afterwards. That way the restore step cannot drift between tests or be forgotten in new ones.

ConfigHandlerSavesReadsAndFallsBack currently creates a handler through ConfigurationFactory(Of ConfigEntity).CreateConfigHandler() and reads the file text at GetConfigFilePath(). It runs its assertions and, in Finally, writes the kept text back and calls ReadConfig() so the in-memory entity matches the file again. This matters because the test saves a user name and then deliberately writes "{not json" over the file. The settings window test in the form tests does exactly the same dance around its Ui.Run block. Two hand-written copies of a restore step are an easy place for one to miss the ReadConfig() reload.

The test project already has a Program module that holds shared helpers such as SetLanguage. I'll put a KeepingSettings routine there that takes an Action(Of IConfigHandler(Of ConfigEntity)). It creates the handler, keeps the file text, invokes the body in Try, and restores and rereads the file in Finally. Passing the handler into the lambda keeps each test's body unchanged apart from indentation. I'm choosing a callback over a disposable guard object because it mirrors the existing Try/Finally exactly and needs no new type. Because the body runs inside Try, a failing assertion still restores the file, including after the corrupt-JSON step.

The body of this test stays the same. It asserts the path sits under Backup, that the user name round-trips, that GetBaseAddress builds the api/en-us address, and that unreadable JSON falls back to defaults. The form test moves into the same helper, with its file checks still after Ui.Run but inside the body. The helper probably needs File imported in Program, so I'll check that.